Three test classes each carry their own copy of the code that starts the program on a UI thread, picks a device at a fresh start, finds and clicks controls, answers dialogs and closes the window. The copies have drifted apart: they differ in how they find controls, whether a click waits, whether the device selection is confirmed closed, and how shutdown works. Tests written against one copy behave subtly differently from the others. I want one shared way of running the program that every UI test uses. Fixes to the harness should then reach all tests.

Right now MainFormTests nests a private sealed RunningProgram. It empties the settings folder, starts MainForm through FormContext.Run on an STA thread and answers "Select device". It finds ribbon controls by a key that ignores spaces and case, and it runs user actions through a private Do. Do counts pending actions, BeginInvokes the action, then Invokes an empty delegate, so it returns once the action is done or a modal loop has taken over. PropertyTests has its own Program. That copy searches every open form for controls by exact name and does not count actions. It sets the device dialog's result without waiting for the dialog to go away, and then waits for Model.Device. SequenceTests has a third copy whose Click only BeginInvokes without waiting, and whose Dispose closes once and joins.

The cause is simply duplication. Each class grew the helpers it needed, and none of them can reach another's private nested class. I will lift RunningProgram to namespace level and unseal it. I will make Dispose virtual so SequenceTests' Program can derive from it, pass the colour device to the base constructor, and delete its own folder after base.Dispose. Promoting the MainFormTests version, rather than the PropertyTests or SequenceTests one, makes sense because it already has the action counter and the repeated close in Dispose. Those cover a modal window that briefly blocks closing.

To serve the other classes, the shared type needs a few changes. Item will search all open forms, not just Form, so property dialogs' controls are reachable. Do becomes the public Ui(Action), keeping its count-and-wait behaviour. The old private synchronous Ui(Action) goes, since Ui<T>(Func<T>) already covers synchronous reads. Click(Control) and a public static Call that invokes a protected method by argument type replace the per-class reflection. All becomes public. When a device is given, the constructor also waits until Model.Device has that UniqueName, which PropertyTests relied on.

The overloads need care. A lambda such as one assigning DialogResult has an expression body with a value, so it binds to Ui<T>(Func<T>) and runs synchronously. That is fine for Answer, because the assignment itself does not block. Choose, though, can open a device and possibly a dialog, so I write its body as a block to bind it to the Action overload. Item matching by normalized key rather than exact name is a behaviour change for PropertyTests. I still need to check that no two controls across the open forms collapse to the same key, or FirstOrDefault could pick the wrong one.

Other effects follow. PropertyTests' actions will now be counted, so Dispose's wait for no pending actions will fail a test that leaves a modal open, instead of hanging at close. SequenceTests' clicks now return only once done or a modal has opened, so its Open helper's waiting for the window should still work, but deserves a look. SequenceTests compared windows with f != Form; the shared version uses !(f is MainForm), which is equivalent while only one main window exists. The using directive for System.Reflection becomes unused in the other two files, and System.IO in PropertyTests, so they can go.

The existing tests are the check. MainFormTests, PropertyTests and SequenceTests should pass unchanged in intent on the shared type. One thing to pin down is that a fresh start with a device both closes "Select device" and opens that device. Another is that a cancelled start leaves no device. A third is that disposing after a dialog was answered shuts the thread down within the join limit.